When a hint fires while the player is holding an item, the item only snaps back to its home spot and never flies to the professional, so the hint stops halfway. The held item should first return home and then fly to the professional, like an unheld item does.

In `ForceDragToProfessional`, the path for an item the player is holding builds a sequence whose only step is a callback. That callback calls `base.OnDragDropRelease(null)`, sets the parent back to `mParent` and resets `localPosition` to `_startPosition`. Nothing comes after it, so the item never reaches the professional. The summary comment says the same thing: the item drops home "otherwise" it flies, as if only one of the two happens. The unheld path ends with `Observable.Concat(doOnSubscribe, proffesional.MoveItem(this, 0.35f))`, so only that path includes the flight.

I'll add the same `proffesional.MoveItem(this, 0.35f)` call after the drop-back step in the held path, with the same 0.35 duration, so both paths finish the same way. I'll also update the comment to say the item is first dropped home and then flies. Routing the held case through the final `Concat` instead would change how that branch is built. I need to check that the held branch does not fall through to that final `Concat`, or `MoveItem` would run twice.

The flight now starts from `_startPosition`, and anyone subscribed only sees completion after the flight ends. A test should hold an item, trigger the hint and check that the item ends at the professional exactly once. It should also check that an unheld item behaves as it did before.